The business transaction files in the BLTemplate projects have piled up `using` directives that nothing in them references. Examples are the Newtonsoft.Json, timesheet settings, QuanoTecProfile and DI metamodel namespaces. The dead imports clutter the headers, hide the real dependencies and trigger unused-import warnings. Each affected file should import only the namespaces it actually needs, with no change in behaviour.

This file's header imports about two dozen namespaces. Several of them look unused by anything in the business transaction code: EntitiesBase.Attributes, DataAccess, SOA.Exceptions, SOA.Security, EntitiesBase.Utilities, MetaModels.DI, EntitiesBase.Routes, BusinessLogic, the timesheets settings namespace, Newtonsoft.Json and QuanoTecProfile. They have probably built up from templates copied between transactions. I want to drop only those and keep everything the code still resolves against, such as System.Transactions, System.Xml, Xml.Serialization, the Translator contracts, Caching and the service implementations. The same cleanup applies to the sibling Tendering transaction files, which carry the same kind of leftovers.

The risk with removing usings is that some type, extension method or attribute still resolves through one of them. Extension methods are easy to miss, and so are attribute names used without the Attribute suffix. Something like a JsonIgnore on a property would break if Newtonsoft.Json went away. So before removing each directive I check that nothing in the file binds to it, and the build is the real test. Removing usings can change runtime behaviour if a call silently rebinds to an extension method or type from another namespace. If it compiles and the existing tests still pass, that is enough. An ambiguity that only the removed namespaces were resolving could still need a look.